Creating an inspection entry in the defect file fails when the caller has no per-lane waste states and passes null, which happens in simple setups and tests. A null list should mean that no lane is in waste mode. The file mode should also be able to report a closed file.

Today the lane loop in the inspection entry code reads wasteStates.Count and indexes wasteStates[lane - 1] without a check. A null list therefore throws before the entry is written. Callers that do not track waste mode have nothing sensible to pass, so I handle null where the list is read rather than making every caller build one. With null, the early break on the count cannot apply, and every lane from 1 up to nqConst_MaxNoOfLanesForSIMDAlgorithms - 1 takes the not-in-waste-mode branch. Its defective-pixel count and error density are then set to 0, just as for a lane whose state is anything other than InWasteMode. A non-null list keeps its current behaviour.

I also add a Closed value to nqDefectFileMode, after fmService. Mode is readonly, so how a closed file reports this still needs a look in the other files. A test should write a roll with null waste states and read it back.